The zone-parsing code is hard to follow because its local names do not match what they hold. The per-zone status byte is called by an opaque name. The four offsets for the wireless zone status blocks are labelled one step out of line with the lists they feed. The tamper list reads from a variable named for supervision, supervision from one named for battery, and battery from one named for a command block. Anyone checking the protocol layout is misled. The names should describe their contents, and the parsed output must not change.

In the first loop, each byte of `data` starting at offset 8 holds two zones, one per nibble. Bit 8 marks the zone as present. Bits 1, 2 and 4 give triggered, bypass and open/closed. The nibble shift moves on to the next zone while `address % 2 == 0`. The byte lives in a local called `b3`, which says nothing about it. I want a name that says it is the packed zone byte.

The second block is the real trap. For each group of eight zones it computes four byte positions: `bitByte` plus 0, 4, 8 or 12 times `quantZones / 32`, plus the same in-group term. The first, `btByte32Ok`, correctly feeds `okZones`. The other three are named Supervision, Battery and Command, but they feed `tamperZones`, `supervisionZones` and `batteryZones` in that order. So the name of each block is one slot off from the list it fills. Either the names or the wiring is wrong. The lists are what callers consume, and I have no reason to think the current output is wrong. So I treat the names as the mistake. The 4× block becomes `btByte32Tamper`, 8× becomes `btByte32Supervision` and 12× becomes `btByte32Battery`, and the "Command" label goes away.

I am deliberately not reordering the assignments to match the old names. That would move tamper, supervision and battery bits into different lists and change what the web side reports. Every offset expression and the bit test `(data[...] >> k) & 1` stay exactly as they are, so the zone numbers `k + 1 + j` added to each list are unchanged. The DRALELIN handler in the other file has the same kind of problem. Its index is named for open zones but indexes `DRALELINMascZonesDisp`, so it should be renamed to match the triggered mask it writes. The bound check against `DRALELINNumZonas` stays untouched.

Since this is meant to be a pure rename, a test should feed a fixed frame through both parsers and check that the output is unchanged. For the wireless block, it should set a single distinct bit in each of the four blocks and check that each one lands in the expected list. That locks in the tamper/supervision/battery mapping for good.